The RoofConsEx plug-in (007) passes its own member names for the dialog-change reason: Checked, UpdatedDisplayMaterial, Reconstruction, Modified and UpdatedParameters. DialogChangeReason has no such members, so this code cannot build against the enum. The enum should take these names so the plug-in works unchanged, each mapping to a reason with the right meaning.

DialogChangeReason already gives other callers their own names, set as aliases of the base reasons. For the roof parts, MaterialsChanged maps to MaterialChanged, StyleChanged and GeometryChanged map to VisualParamChanged, and PropertiesChanged maps to NonVisualParamChanged. The RoofConsEx bars use names the enum lacks: Checked, UpdatedDisplayMaterial, Reconstruction, Modified and UpdatedParameters. I add them as aliases in the same way, in a commented group like the existing one, rather than adding new base values. That keeps the integer values and every switch over the base reasons unchanged.

The mapping has to match the meaning. Checked and UpdatedDisplayMaterial touch only materials, so they map to MaterialChanged. Reconstruction is a rebuild that leaves the solids as they are, so NonVisualParamChanged. Modified and UpdatedParameters change the geometry, so VisualParamChanged. Because these are aliases, converting such a value to a string may return a different name. The same alias pattern is used for the plug-in in several other enums. A test should check that each new name equals its intended base value.